The BOM validator flags header-field errors for the finished product (missing product ID, missing name, zero or negative quantity, negative fixed time) against the `GridIDList.Index` grid identifier. Across the manufacturing validators, grid identifiers are being consolidated into a consistent set. These header errors should point at the same grid identifier the other single-grid validators now use, so the client highlights the right place.

In this BOM validator, the product ID, full name, quantity and fixed-time checks each return a single error through `AddError`, passing `GridIDList.Index`, row -1 and the field key. The quantity check rejects values of zero or below, and fixed time rejects only values below zero. The product-type check just above them calls the overload without a grid ID. The other validators are moving from ad hoc identifiers (`None`, `Detail`, `BArchiveGridIDList`, `BPcsFlowIDList`) to `Grid`, `GridProduct`, `GridProcedureFlow` and `GridMaterial`. The OrderBom detail-row checks and the SubstituteMaterials header checks now use `GridIDList.Grid`. `Index` is probably going away or being retired, so this file has to follow.

I only swap the grid argument to `GridIDList.Grid`. Messages, row index, field keys and comparison bounds stay exactly as they are, and I leave the product-type overload without a grid ID alone. Whether anything else still refers to `Index`, and how the client maps `Grid`, still needs a look. A test should check that each of the four failures returns its message with `GridIDList.Grid`, row -1 and the matching field key. It should also check that a fixed time of zero still passes.